Two failure paths in the camera configuration tool leave things in a bad state. Clicking auto-configure with no camera selected shows the "Please select a Camera" message, but the window then stays in its wait view with its controls disabled. A failed test acquisition can leave the camera open or still capturing. Both paths should clean up after themselves and be covered by tests, so the UI and the camera stay usable after an error.

Today But_Auto_Click calls _WaitUI before its checks. Only the valid-camera branch undoes that. The no-selection branch shows the message box and returns with the wait view still up. backgroundWorker_TestAcq_DoWork returns at once from each failing step. So when setting VMReg, starting capture or getting the image prototype throws, the camera stays open, and in the last case it is also still capturing. DoCapture is not wrapped at all, so if it throws, the worker dies without stopping or closing the camera. My fix is to call _UnWaitUI in the no-camera branch. For each failure after the open, I will stop and close only what that step had already started. A throwing capture should be caught, recorded as an error, and sent through the normal shutdown rather than returning early. I am not putting one try/finally around everything, because StopCapture on a camera that never started may itself throw.

The tests need to pin down both paths. For the no-camera click, a timer closes the modal message box, and then the test checks that but_Refresh is enabled again. For the acquisition, I open the input camera and start capture first, so setting the video mode should fail. The test then checks that sError starts with "Exception setting video mode: ". It also checks that IsCapturing and IsOpen both read 0 afterward. That last check depends on the Close in that path also stopping the capture, which is probably how the driver behaves, but I still need to confirm it.